When an identifier already reads "DOI 10.1000/xyz123", whether from an earlier Format or from the text-processing filter, formatting it again does not keep it. Format should be repeatable, leaving such values as they are, and still normalise "doi:" and "DOI." forms.

The DOI hook's regex in Regcache accepts "DOI" followed by ":", ".", or nothing, and then 1 to 50 non-space characters. The hook's own output puts a space after "DOI". With no separator, the next character must be non-space, so "DOI 10.1000/xyz123" does not match. Running Format on the hook's result, or on the filter's "DOI 10.…" text, therefore loses the identifier instead of keeping it. I could special-case values that already look formatted, but the cleaner fix is to widen the separator alternation to also accept whitespace. Then the hook maps its own result onto itself, and "doi:", "DOI." and "DOI" followed directly by the value keep working. I will also update the comment above the regex.

The test in FormatHooksDoiAndYearMonth should run several inputs through the same edit, calling Format each time. "see doi:10.1000/xyz123 here", "DOI.10.1000/xyz123" and "DOI 10.1000/xyz123" must all give "DOI 10.1000/xyz123". "no identifier" should leave textBox1 empty, matching what the hook currently does when nothing matches. Running them in sequence also shows that an earlier result does not leak into the next one.